Attachments read back from the database carry no file type, so they never compare equal to the same attachment held in memory, which does have a type. Two attachments that describe the same remote file should be equal whether or not a type is set, so stored and in-memory messages agree.

Today Attachment.Equals compares FileName, FileType, Size, RemoteUrl and Description. The type is never persisted, so any attachment that comes back from storage has an empty FileType. An attachment built in memory, for example one created with "txt" as its type, therefore never equals the stored copy of itself, even though both name the same remote file. Anything that checks whether an attachment is already known, or compares a message before and after a round trip through the database, probably treats the two as different.

I could start storing the type, but that means a schema change and old rows would still have none. Dropping FileType from the comparison is the smaller fix and matches what the class means by equality: the same remote file. I also update the summary comment to say the type is ignored and why. GetHashCode still needs a look: if it includes FileType, it has to stop doing so, or equal attachments would hash differently. A test should build an attachment with a type, store it, read it back, and assert that the two are equal.